In the turn-based server code, two commands are built into local variables that are used exactly once, on the very next line, to send them. One of those names is also misspelled (waitForGameHostStatLoadDone). I want these spots tidied so they read more directly, with no change in behaviour.

In the path that sends a batch of end-turn data to the game host, the code builds a command_ToGamehostDoCalculations from updateList. It stores it in calculateReadyToCalculate, a name that says little, and then passes it to server.sendCommand with serverState.GameHost. Later, in the load branch, a command_WaitForGameHostStartGameLoadDone goes into waitForGameHostStatLoadDone, which has a typo, and is broadcast through serverBroadcastToClients. Neither local is read again. They only add noise, and one name is wrong.

I will construct each command inline as the argument. The constructor arguments, the recipient, the comment above the broadcast, the setting of CurrentGameRunMode to gameHostLoading and the break after it all stay as they are. The order of evaluation stays the same, so behaviour does not change. No other code refers to these locals because they are scoped to the method. I don't see a need for a new test. Any existing coverage of the calculate and host-loading flows should still pass unchanged.